In the invoice report's line-printing routine A49, a full second copy of the line logic sits after an unconditional `return`, so it never runs. It confuses anyone reading the method and draws an unreachable-code warning. Only the live logic should remain, printing exactly as it does now. Its explanation of what `c_wers` selects should stay with it.

A49 currently runs a live `if (c_wers==1)` / else block and then hits a bare `return;`. Below that sits a duplicate that can never execute. It prints "p11", moves the line back when `TKlient["druk_rab"]` is false and both `t[9]` and `t[7]` trim to empty, then either calls A61 or prints `t[8]` in "w11". Its two comments are the only explanation of the branching, and they are attached to code nobody runs.

I'm deleting the dead copy rather than the live block because the live block is what produces today's output. The dead copy uses an early return instead of an else, which should come to the same result. I'll still check that the live c_wers 1 branch really calls A61 before I move the comment "A c_wers of 1 runs A61 after the line" to the top of the method. The comment about the early return no longer fits, so it goes. Since only unreachable code is removed, output should not change. A test should confirm that c_wers 1 still leads to A61 and any other value still prints `t[8]` in "w11", both with and without the LineMove condition. The MgFakturaSql and MgFakturaStrF report classes carry the same dead block after a `return`, so I'm clearing those too.